The guild dungeon panel no longer fits the renamed shared enums and config keys. It still reads the daily attempt count through the old `GuildFubenDayCoumt` key. It also tags the fight with the old `EFightType.Guildfuben` value. Other panels and the player pawn have already moved to the `TyGame` naming. This panel needs the same treatment so it still shows "used/max" attempts and still marks guild dungeon fights correctly.

Right now `SUIGongHuiFuBenPanel` builds the attempts label in two places, `Init` and the refresh handler `HandleGuildFubenCishu_Refresh`. Both read `GuildFubenNum` and `CommonConfig.GuildFubenDayCoumt`. `Init` also sets `m_FightType` to `EFightType.Guildfuben` before the fight select panel opens. The fight type and config key are being renamed across the project. The player pawn now defaults to `EFightType.None`, and the battle result and HUD panels now use names like `FuBen`, `LianWuChang` and `Liezhuan`. They also import `TyGame`, where the enums probably live now.

I'll add `using TyGame;`, switch both label sites to `CommonConfig.GuildFubenMaxNum`, and set the fight type to `EFightType.GongHuiFuben`. The two label sites must stay identical, or the label would change meaning after a refresh. I'm only renaming, not changing behaviour. The label stays attempts over the configured limit, and the fight type, player count and selected fuben are still set in the same order.

One thing still needs a look: any code that branches on the guild dungeon fight type, such as result screens and auto-fight tables keyed by `EFightType`. Those must use `GongHuiFuben` too, or guild fights will fall through to default handling. A test should open the panel and check two things. First, the label reads GuildFubenNum over the GuildFubenMaxNum value, both at open and after a refresh event. Second, `m_FightType` equals `GongHuiFuben` once `Init` runs.